The script runner's float-parsing helper is named `Seconds`, but it is used for more than durations. It also parses drag offsets and the fractional x/y of touch points. A reader of the `drag` or `Point` code is misled into thinking those values are times. Rename the helper so its name matches what it does. No script syntax or behaviour should change.

`Seconds(words, index)` just runs `float.Parse` on `words[index]` with `CultureInfo.InvariantCulture`. Several callers pass it real durations: the `wait` case, the `hold` key path, and the hold-touch delay. Other callers pass something else. `drag` builds a `Vector2` offset from words 2 and 3 through it, and `Point` uses it for x and y as fractions of an object's bounds. So the name says "time" while a good share of the call sites are coordinates. That is the whole problem. The parsing itself is fine.

I considered keeping `Seconds` for the time cases and adding a second helper for coordinates. That would be two identical bodies with different names, which gains nothing. A single neutral name, `Number`, describes what the function actually returns and fits every caller. I'll rename it at each call site in `Run`'s switch and in `Point`, and keep the invariant-culture parse so decimal points behave the same on every locale.

The helper is `static` and probably private to `Program`, so nothing outside should break. I still need to search the project for any other callers before relying on that. Behaviour is unchanged. A script test for `wait`, `hold` and `drag` with fractional arguments should keep passing without edits, and that would confirm the rename is purely cosmetic.